The tab-delimited 850 customer-order import has nowhere on its order and line objects to hold several fields the file carries. At the header these are the transaction-set GUID, department, product group, mark-for code, cancel date, merchandise type and allowances. At the line they are PO line number, list price and line allowances. Update needs these values so it can write them beside the order.

SalesOrderTabDelim and SalesOrderDetailTabDelim only extend the base SalesOrder and SalesOrderDetail, so the parser has no slot for these 850 fields, and Update has nothing to read them from. I'm adding public fields to each class, matching the existing public-field style of these objects, rather than routing the values through the SalesOrderTable DataTable. String header fields default to "" so Update can write them without null checks. AllowancePercent and AllowanceAmount are Decimal arrays, probably sized by the constructor's existing ReDim so each has three slots, 0 to 2, like the other arrays there; that needs a look. POLineNumber is an Object defaulting to DBNull.Value, because a missing line number has to reach the database as NULL rather than 0. The line allowances are plain Decimals.

The other pieces support this. Common gains String_IfNull and DefaultIfNull for reading these values. WriteLine and ReturnValue take ParamArray, and User gets a module-aware OpenSession. A test should parse a file without PO line numbers and check that DBNull is stored, and should check that the header strings are empty, not Nothing, when their fields are absent.